The measure pane has no constructor that builds it for the running ESPRIT application, so it cannot be created against the active document. Its two-slot state (one slot per measured location), the pairing of its first and second element controls, the allowed pick kinds, the mode texts and the distance and angle measurements are never set up. The pane should come up ready to measure in the document's active plane and work coordinate, start with an empty history, and restore the saved tab, log-total-distance and property-grid settings. It should also follow later changes of the active work coordinate.

The partial class declares many fields, such as mostRecentDelta2Matrix and mostRecentDelta2Direction, plus the backing fields for the per-location arrays. None of them is given a value, because there is no constructor taking an Esprit.Application. That leaves the document unknown and every array Nothing. Any handler that indexes by location slot would fail at once. So the missing piece is one entry point that the host calls with the application, and it must leave the control in a usable state.

I will write a single Sub New(espritApplication). It calls InitializeComponent first, since the designer controls have to exist before I group them. It then takes document from the application. Next it allocates each per-slot array with an upper bound of 1: the coordinates, visual attributes, snap indices, face flags, the U/V up-downs, increments and tables, the location-on-face values and the item-index guards. After that it pairs the designer controls into two-element arrays, slot 0 holding the first-element controls and slot 1 the second. This lets the rest of the code use one index instead of duplicating logic per element. I considered doing this work in the Load event instead. I prefer the constructor because settings, the mode button and the document event handler are touched during construction, and they would see half-built state if set-up waited for Load.

The pick masks list every kind of element that AddSelection turns into a location: points, segments, arcs, circles, lines, curves, features, operations, solid edges, faces, vertices and work coordinates. MeasureModes maps each mode to the text of its menu item, so the labels stay defined only in the designer. addSelectionAction points at AddSelection.

The measurements are built with the document's ActivePlane and the active work coordinate from WorkCoordinateUtilities. The same pair is stored in the shared LocationCoordinates.ActivePlane and ActiveWorkCoordinate, so readouts and measurements agree on the frame. One edge case is a document with no active work coordinate. The Measurements base falls back to the XYZ matrix when either frame is Nothing, so a missing frame degrades rather than throws. I create the measurements before ClearHistory, because ClearHistory probably resets or refreshes them and their visualizations, and that still needs a look.

For settings, the saved DetailsSelectedTabIndex is applied only when it is at least 0 and below DetailsTabControl.TabCount. A stale index from a build with more tabs is therefore ignored. LogTotalDistance is set on both the menu item and the context item so the two stay in step. SetPropertyGridsEnabled applies the saved interaction flag. HideShowDelta2Tab and SetModeButton then bring the visible state in line. When DefaultMeasureOptions.EnableDatumModes is false, I remove SelectElement0 and SelectElement1 from their layout panels, because those buttons only make sense in datum modes. Finally I subscribe to document.OnActiveWorkCoordinateChanged. I still need to check whether the control unsubscribes on dispose, or a closed pane will keep reacting.

A test should construct the pane against a document and check that every per-slot array has length 2. It should check that slot 0 of each paired array is the first-element control, that an out-of-range saved tab index leaves the default selection, and that both LogTotalDistance items mirror the setting. It should check that with datum modes disabled the select buttons are not in their panels, and that the measurements report the document's active plane and work coordinate. A further test should show that changing the active work coordinate reaches the handler.